The exporter fails when there is no progress bar on the data and the host application does not offer a status bar (it is not IApplicationUI2). The cast leaves the application reference null, and the first status-bar call throws, so the export is aborted. An export should still complete in this case, writing all rows and simply showing no progress.

The export code chooses where to report progress. If dados.Progress is set, it updates that control. Otherwise it casts dados.app to IApplicationUI2 and calls MostraStatusProgressBar, SetStatusProgressBarMax and SetStatusProgressBarPosition. When the cast yields null, every one of those `else` branches dereferences a null reference. The existing comment even admits that the status bar calls fail when Progress is null. It happens at the start, before any rows are written, so the export fails outright.

I do not want a dummy UI or an early exit. Progress is only decoration, so the smallest fix is to make each fallback branch `else if (app != null)`. That covers all four places: show, set maximum, set position per row, and hide at the end. With neither target present, the loop runs silently. I also reword the comment so it describes the new behaviour. The test should set dados.Progress to null, run the export with an app that is not IApplicationUI2 into a fresh shapefile destination, and assert that Executa succeeds.